The SQT reader's modification-header regex names its capture groups with string literals ("aminoAcids", "symbol", "description"), and the code that reads the matches repeats the same literals separately. If a name is changed or mistyped in one place, group lookups quietly return empty values and modification parsing fails. The group names should be defined once and shared by the pattern and its consumers.

Right now InitializeModificationTextMatch builds the modification regex by formatting the group names "aminoAcids", "symbol" and "description" into a pattern that matches text like "(STY# Phospho)". Further down, the loop over SqtReader.modificationExpression matches fetches i.Groups["aminoAcids"], i.Groups["symbol"] and i.Groups["description"] by typing the literals again. The compiler never checks the two sets against each other. An unknown group name just yields an empty group, so a mismatch would make str1[0] throw or produce wrong descriptions. I want a single definition on SqtReader, probably private constant strings aminoAcidsMatch, symbolMatch and descriptionMatch, used both in the string.Format arguments and in the Groups lookups.

I'm choosing named constants over switching to numbered groups or positional indexing because names keep the pattern readable and stay robust if groups are added later. I need to declare the three constants next to the other SqtReader statics. The string values should stay identical so behaviour doesn't change. A test should parse a header containing "(STY# Phospho)" and check that it yields '#' mapped to "STY Phospho", and it could also cover several modifications in one line.